When a sale uses a coupon or redeems loyalty points, the saved invoice and the sale sent to the platform keep only a combined discount. Nobody can tell afterwards which coupon was used or how many points were spent, and the platform cannot record the coupon's use or deduct the points. The invoice should keep both, and the upload should carry both.

Right now InvoiceService builds the Invoice from the cart and payment. It records the amounts, the payment method and the customer fields. When it posts the sale, it sends those same fields plus the QR payload and the lines. The cart now holds a Promo with CouponCode, CouponApplied and LoyaltyPoints, but none of that reaches the invoice. A coupon or points only show up folded into Discount.

I'll set CouponCode only when CouponApplied is true. PromoService leaves the code in place after a refused refresh, so copying it without that check would record a coupon that was never given. LoyaltyPoints can be copied as it is, because RefreshAsync resets it to 0 when points aren't used. In the upload I'll add coupon and loyaltyPoints next to the other invoice fields, and I still need to check that the platform expects those names. The Invoice entity and a migration add the two columns, with points defaulting to 0 for older rows. A test should finalise a cart with an applied coupon and with a dropped one. It should check that the stored code is set or null to match, that the point count is right, and that the payload carries both.